The file-entry abstraction shared by on-disk files and archive entries is very hard to work with. Its members have names that do not match what they hold. The symlink flag is called IsSparse. The write-denied check is called IsRegular. The in-archive flag is called IsExisting. The SHA key is called Priority. Some callers reach it through cryptic short names. Two location properties return the same folder. I want the abstraction and both implementations to say what each member actually means, with no change in behaviour. Then link, compress and delete code can be read and reviewed without guessing.

Today FileEntry implements FileEntry3, and many member names contradict their bodies. IsSparse is set from item.IsSymlink, and ContainsEntry uses it to decide whether to stat the link target. IsRegular runs access(2) with W_OK and returns true when that call fails, so it really means the file cannot be written. IsExisting is constant false on disk files, which only makes sense if it means "inside an archive". Priority stores the SHA key through EnsureFragments().Sha. ApplyPriority sets ErrorCode. FragmentTotal returns a count that the rest of the code treats as a stored link count. UnknownCount is the live hard-link count. AltLocation returns RootLocation unchanged, so it duplicates it. LocationRef is the volume root. FileOperationRunner goes further and calls members like mof, mnr, mnu and mos, which tell the reader nothing at all.

The cause is simply naming, so I rename the abstraction and its members. The interface becomes IFileEntry, and every member gets a name that describes what it holds:
- Folder, ParentFolder and VolumeNode for the locations.
- IsSymbolicLink, IsWriteDenied and IsInArchive for the flags above.
- ShaHash and QuickHash for the two hash keys.
- StoredLinkCount and LinkCount for the two counts.
- SizeOnDisk for the size, and Metadata, HasMetadata and EnsureMetadata for the metadata object.
- HasSameKey, IsSamePathAs, IsLinkedTo and IsSameFileAs for the comparisons, replacing CompareKey, IsSameKeyAs, ContainsEntry and IsChildOf.

I drop AltLocation, because a second name for Folder only invites confusion. I considered keeping the old members as obsolete forwarders for a transition period. Most of them lie about their meaning, though, and forwarders would keep the wrong names alive in callers. Both implementers and the callers live in this project, so a single clean cut is better. I leave the data-object internals alone, such as _data.FragmentsCount, SetFragmentsCount and the metadata's Priority field. Their renames belong to a separate pass, and no accessor's behaviour changes here.

The risky part is that some new names were already taken by other members. The old IsSymbolicLink property becomes IsDeleted, and the old IsSparse becomes IsSymbolicLink. A find-and-replace in the wrong order would silently merge the two flags and still compile. Every caller of the old IsSymbolicLink must move to IsDeleted before IsSparse is renamed, and I check each site by meaning, not by text. The FileId property has the same kind of clash with the FileId struct that Key returns, so renaming it to InstanceId also removes that ambiguity. AllocatedSize keeps returning the same size as before, just through SizeOnDisk.

DelegatingFileInfo has to follow the same renames in lockstep, including its comments about when ShaHash writes are dropped. FileOperationRunner and every other consumer of the short names must switch to the new ones. One example is the IsInArchive filter in the selection step. Another is the hard-link candidate test, which uses IsMarked, IsSameFileAs and the root id of Folder. A comment there that mentions mnu.mvh should name VolumeNode.IsSolidState instead. Other files that reference FileEntry3 or its members still need a look, since any leftover reference will fail to build, which at least makes them easy to find.

Tests should pin down that behaviour is unchanged under the new names:
- IsLinkedTo is true for a symbolic link whose target shares the other entry's key, and false for unrelated files.
- HasSameKey returns false when Key is invalid.
- IsSameFileAs holds for the same instance.
- IsWriteDenied reports a read-only file.
- IsInArchive is false for disk entries.
- CopyFrom carries SizeOnDisk, ContentLength and LastWriteTime across.

A test that sets IsDeleted and checks that IsSymbolicLink stays unchanged guards against the swap mistake.